The status-reporting code in the news collection and story handlers casts values to StatusCode even when they are already StatusCode members. These casts add noise and hide intent. The calls should read plainly, with the same statuses reported as before.

In WSNNewsCollection, the constructor passes CHECKING_STATUS to the base class and to SimpleStatusDescription. The check-completion path reports ACTIVE_STATUS. Both wrap StatusCode.X in a (StatusCode) cast. MKNewsStory does the same for CHECKING, ACTIVE and INACTIVE_WARNING. The neighbouring INACTIVE_WARNING_STATUS call in WSNNewsCollection already passes the member with no cast, so the casts are clearly not needed for overload resolution. A member of StatusCode already has type StatusCode, which makes each cast a no-op. Why they were written is unclear.

I am removing the casts at each site rather than adding a helper that builds the status and description together. That keeps the change mechanical, with no change in behaviour. The same pattern probably appears in other handlers, so I need to search the project for "(StatusCode)StatusCode." and fix every match. I need to confirm that StatusCode is an enum or type whose members really are StatusCode, and not constants of some other type. The compiler will catch a wrong assumption there. Existing status tests should still pass, because the reported codes and descriptions do not change.